Buying a premium tile on the sign-in page after signing in does not credit the account on the server. The sign-in empties the email field before the tiles appear, and the purchase update still reads the email from that field. Purchases there must reach the signed-in user, and an end-to-end test should prove it.

The app side is a separate fix: the purchase update uses the signed-in email rather than `pseudo.Text`. My concern here is the test harness. The new account test taps a tile before the store has a purchase and has to wait for the "Operation failed" toast. `RunningApp.Shown(line)` looks like it checks the screen's whole history, so a toast left over from an earlier test could satisfy the wait too early. `BackToMainPage` already handles this inline. It takes the count of `Phone.Shown` under its lock, acts, then scans `Skip(mark)` for an exact line. I want that pattern reusable, so I'm pulling it into two static helpers. `Mark()` returns the count under the lock. `ShownSince(mark, start)` returns the first line after the mark that starts with the given text, or null.

A prefix match lets callers match toasts whose tails vary. Returning the line rather than a bool lets them read it. `BackToMainPage` moves onto these helpers. Its match becomes a prefix test on the full line, which is slightly looser than equality but harmless for that label. Both helpers keep the lock, since lines are probably appended from another thread. The mark must be taken before the tap, or a fast toast could be missed.

The test should check that the token lands on the server row for the signed-in email, that local pending tokens are 0, and that the subscription end is one month after its start. The old pseudo-based tile test in `PremiumTests` goes, and the members the new test uses become public.